The protocol model classes are cluttered with casts that do nothing, such as `(int)0`, `(long)0L`, and `(int)` applied to fields that are already `int`, in field initializers and in the WriteTo/ReadFrom calls. Clean them out across the model classes so the serialization code is easier to read. Wire behaviour must stay exactly the same.

In GenAccountIdRspItem, `_iRetCode` is declared `int` and `_iAccountId` is declared `long`, yet their initializers are `(int)0` and `(long)0L`. The literals already have those types, so the casts only add noise. The same holds where `iRetCode` is passed to `encodeStream.Write` and to `_is.Read` as `(int)this.iRetCode`. The property is already `int`, so the cast does not change which overload C# picks. Dropping it keeps the same Write(int, tag) and Read(int, tag, bool) calls. I'll apply the same cleanup to the sibling models: GenAccountIdBatchReq, FundFlowSecond, GenAccountIdReqItem, Fundsholder, the login-type struct and the fund info struct.

The cases I leave alone are the ones where a type or method really matters. `WriteUInt32` and `ReadUInt32` on `iAccountId` stay as they are, and so does the bool read that goes through the object overload and casts back. Removing those would change encoding. The Fundsholder comment that says the int cast fixes the overload is now stale and probably needs rewording. A test should round-trip each struct through encode and decode and compare the bytes to those from before the cleanup.